The field that several forms use to hold the text of a message box is called c1835202d36707be111cd9956dcf85087. That name says nothing about what the field is for, so anyone reading the phone-ticket, reprint, cancellation and reservation-save paths has to trace each use to see that it only carries dialog text. The field should have a descriptive name that states its purpose. Every place that assigns it, shows it, or passes it as an out argument should use the new name. Behaviour must not change: every dialog keeps the same text, caption, buttons, icons and results.

In this file the field c1835202d36707be111cd9956dcf85087 is used in three spots. It holds the route-mismatch message, which is built from the upper-cased oFromCity and oToCity values. It holds the "Invalid PNR No." or "Invalid Ticket No." text, chosen by ph_type_code. It also holds either the lookup's error text2 or a generic invalid-PNR message. Each time, the field is set and then passed straight to ZalviRen.Show. Nothing is wrong at runtime. The problem is readability, because the name hides the fact that this is only a staging string for message boxes.

I'll rename it to msgBoxText. A local variable per call site would be a smaller change in this file, but it doesn't work across the project. Another form passes the field as an out argument to ITSDatabase.MakeConfirmToOpen and then reads it back to decide whether to show a server message. Keeping one member with a clear name preserves that pattern and keeps every change mechanical. I'll also leave the other opaque identifiers alone, such as c2b74b71f18f61206f2ef0788f969e3d7 and c2ea7ff15e62dd24704036b50d6f912cc. Renaming them belongs in separate, focused work, and mixing them in would make this rename harder to verify.

The rename has to cover every form that uses the field: the reservation-open and reprint flows, the save-confirmation prompt, the print-only and cancellation prompts, and the booking-disallowed and empty-phone warnings. The declaration itself is probably in a shared partial or base class, and I still need to locate it and rename it there too. Some sites use this.-qualified access and some don't, so a plain text search is risky. A compiler-driven rename is the dependable way to catch every reference, including the out argument.

Because the intent is no change in behaviour, tests should pin down the visible text. The route message should still read "This Ticket is doing … Please Select the same Route and Continue!". The invalid-number prefix should still follow ph_type_code, with 0 giving "PNR No.". A non-empty text2 should still win over the generic message. The confirm-to-open path should still show the server message only when the call succeeds and the string is non-empty. A successful build with no leftover references to the old name is the main check.